Starting a new search keeps the external facet chosen during the previous search, so the new results can show a stale filter. Also, if loading external facets fails after a social network authorization, the exception escapes an async void handler and can crash the app. Both need fixing.

When a new search starts, the code resets CurrentSearchTerm, PostsList and FacetsViewModel, but it never touches SelectedExternalFacet. The facet picked for the old term then carries over into a search where it probably no longer applies. I clear it next to the other resets, so each search starts with no external facet selected. Whatever reads SelectedExternalFacet later probably needs to handle null, and I should check that it does.

OnProvider is async void, so any exception from LoadExternalFacets has no caller to catch it and likely takes down the process. I could make the handler return a Task, but it is a messenger callback and nothing would await it. So I wrap the body in try/catch and send failures to ManageViewModelException, the way the view model handles errors elsewhere. A test should show that a new search leaves SelectedExternalFacet null, and that an exception from LoadExternalFacets during OnProvider reaches ManageViewModelException rather than escaping.